The player setup panel shows or hides every row based only on the first player's active flag. Closed players still show up, and a row can't be deleted properly. Each row should reflect its own player's state, and deleting a player should leave the rows in order.

Right now Show and Refresh in GrpPlayer both loop from 0 up to total_player, but they read GData.data.players[play_idx] with play_idx fixed at 0. So every row's visibility and refresh depends on player 0's active flag. ItemSetPlayer hides this by moving a deleted row to the end with SetAsLastSibling, so sibling order keeps lining up with the remaining players. That approach breaks as soon as the rows are driven per index. The fix is to index the players by i, so row i mirrors player i.

The delete handler in ItemSetPlayer also has to change. Once rows map one to one onto players, the row stays in place and only calls GData.ClosePlayer with its sibling index. Reordering would now point rows at the wrong players. The loop still reads items[i] and players[i] up to total_player, so both lists must be at least that long. A test should close a middle player and then check three things: that row alone goes inactive, the others keep their names, and name edits still reach the right player.